The managed-connect client can deserialize enroll replies and status replies, but it has no typed model for the server's bootstrap reply. That reply carries a bootstrap token, an assignment, the network, an assigned prefix, the VM's IP and an expiry. We need the client to read it reliably so bootstrap can be built on top.

The contracts here are positional records, and System.Text.Json maps each snake_case wire name through JsonPropertyName. ManagedConnectEnrollResponse already follows this pattern, ending with guest_ip and lease_expires_at as a DateTimeOffset. The status reply is modelled differently: only the status and the assignment id are positional without defaults, and the other fields may be null. The bootstrap reply has no model at all, so any caller would have to parse raw JSON. I'm adding a sealed record in the enroll style rather than the nullable status style, because every bootstrap field is needed to go on. Those fields are bootstrap_token, assignment_id, network_id, assigned_prefix, vm_ip and expires_at. I keep assigned_prefix and vm_ip as strings, as guest_ip is, and do not parse them into network types here.

The expiry stays a DateTimeOffset so it compares cleanly with UtcNow, the same way the lease check in LauncherRuntime compares the lease expiry. The caller that fetches and uses this reply still needs wiring elsewhere. A test should deserialize a sample payload with snake_case keys and an ISO offset timestamp. It should assert that every property is populated and that ExpiresAt keeps its offset.